When SQR exits while the debugger's message reader is still behind, the end-of-run notice fires and any lines SQR wrote just before exiting are lost. Their effects never reach the history. Every line SQR wrote should be processed before the debugger reports that SQR has ended.

The message watcher loop checks `hasSQRExited` and, once it is true and no shutdown message has gone out, calls `_worker.ReportProgress(100, null)` and marks `shutdownMessageSent`. That check ignores whether the reader has drained the message file. If SQR writes a few lines and exits quickly, the exit flag wins the race and the remaining lines are never dispatched. I plan to gate the shutdown report on `sr.EndOfStream` as well as `hasSQRExited`, so it waits until the stream is fully read. I prefer this to re-reading the file after exit because the reader's existing position already tracks exactly what is unread. A file that is empty at exit still ends at once, because EndOfStream is already true.

The run-control test should pin this down. After the program has ended, I write a small late.s2d holding two `H` lines and start a fresh `MsgWatcherDispatcher` on it with the already-exited `_SQRProcess`. The test then waits for a second "End:" dialog and checks that the last line in rtbHistory is "display $name". That shows the lines were handled before the end was reported.